When a button calls a script on an inactive object, such as the open method of a closed dialog, the fallback search uses its own private way of finding components. That search can disagree with the normal lookup for active objects on type resolution and on what it returns. The inactive case should resolve targets by exactly the same rules as the active case, so that the index given for a button call refers to the same objects.

Today, when the first search for typeName finds nothing, the method calls AllOfType. That helper scans every loaded assembly for the first Component subclass whose short Name matches. It swallows ReflectionTypeLoadException along the way. It then calls a generic GetComponent through reflection on each entry of EngineHost.Objects. So it picks up at most one component per object, and it may settle on a different type than the main lookup when two assemblies define the same short name. The result is a second resolution path that can drift from the primary one, and the n index checked against found.Count may then mean something different for inactive targets.

I'd rather reuse EngineHost.FindActive with a flag for inactive objects than keep patching the helper, so both cases share one implementation. I still need to check that FindActive accepts that second argument and, when it is true, walks inactive objects in scene order, or add that support. Then AllOfType can go. Tests should cover a call on an inactive dialog's method, an unknown type name staying empty, and index selection when several matches exist.